The significant-info detail page writes the stored subject, time, recorder and content values straight into its labels. Any markup or special characters in those fields end up rendered as HTML instead of showing as typed text. These fields should display exactly as entered, as plain text.

When theDataTable is non-null, the page fills lbeSubject, LbeTime, LbeWriter and LbeContent from row 0's "主题", "发生时间", "记录人" and "内容" columns using ToString(). It then concatenates them with the "<center>" wrapper or leading spaces and assigns the result to Label.Text. Label.Text is emitted without encoding. So a subject containing angle brackets, ampersands or quotes changes the page structure instead of showing literally.

I want to encode each database value with HttpUtility.HtmlEncode and leave the surrounding literal markup untouched. That way the subject still gets its intended "<center>" wrapper. Encoding the whole string, or replacing the labels with Literal controls in encode mode, would break that wrapper. HttpUtility probably needs System.Web imported, which is worth checking. Encoding a DBNull's empty ToString() is harmless. The 密级程度 switch only compares values and stays as is. A test should store "<b>x</b>&" in each field and assert that the rendered output contains the encoded text.